The IL2CPP memory layer has no single way for callers to ask whether a class is loaded or what type a field has. Different callers compare the class lookup against different result names, and the Harold Halibut adapter spells field type codes through a separate constants holder. Callers should agree on one loaded state for a class lookup and one set of field type codes that sits with the field description. The Harold Halibut adapter should read speech, the speech log, options and list layouts as it does now, using that shared vocabulary.

The Harold Halibut adapter reads several things through the IL2CPP runtime. The speech volume and the language come from the static AC.OptionsData held by AC.Options. The speech list and log come from AC.Speech and AC.SpeechLog, and list layouts come from the _items and _size fields. Every one of these begins with rt.GetClass and compares the answer against Il2CppClassState.Valid, or matches a field's TypeEnum against IL2CPP.IL2CPP_TYPE_BOOLEAN, IL2CPP_TYPE_STRING or IL2CPP_TYPE_I4. The other callers of GetClass are not consistent with this: the probe checks IL2CppResult.OK and the Unity localization reader checks Il2CppError.Success. These are three names for one question.

I want one answer everywhere. GetClass should report an Il2CppClassState, and the state callers test for should be Loaded, because that is what the probe's own note means when it says the class "can exist in metadata while its class is not yet initialised". "Valid" suggests a check on the pointer rather than on readiness, so I am renaming that state instead of keeping it. The type codes should live as constants on Il2CppField, since TypeEnum is a property of that record. A caller then reads Il2CppField.TypeString next to the field it is checking, and the loose IL2CPP constants holder is no longer needed. Il2CppField now carries the raw attrs, the type enum byte and the type data read from each FieldInfo's Il2CppType, so those constants describe values the record already holds.

In this adapter the work is mechanical. The two Options lookups switch to Loaded. The required fields isAlive and fullText, the optional displayText and isBackground, speakerName and lineID, and List _size all switch to the Il2CppField constants. The behaviour must stay exactly as it is. While AC.Options is not loaded, for example on the title screen, the speech volume returns null and the language returns 0. A required field with the right name but the wrong type still goes to Invalid with its qualified name. An optional field of the wrong type still becomes null, so the reader falls back to fullText and treats every line as foreground. The list layout cache still stores only layouts where _size is a non-static I4.

Other callers must move at the same time. The probe and UnityLocalization compare against Loaded. The static reference tuple's field is Object in both, and the probe's Reachable tuple exposes Address, so those files get updated as well. I still need to search the project for any remaining IL2CPP.IL2CPP_TYPE_ uses, IL2CppResult or Il2CppError comparisons, or a Valid state, so that nothing is left behind. If the old constants holder goes away, the compiler will find them for me.

One thing needs care. Any state other than Loaded must still count as "not ready", including the case where the type index is found but the class pointer is not yet set up. Every call site uses != Loaded or == Loaded, so added states would fall on the safe side. The new Constants also must carry the same numeric values as the IL2CPP type enum byte that Fields reads at offset 0x0A. If they do not, every typed field check fails and the adapter reports the structure as invalid.

A test should pin the Il2CppField type constants to the IL2CPP enum values for boolean, I4 and string. It should check that the adapter returns null volume and language 0 when GetClass reports a state other than Loaded. It should also cover a fake AC.Speech whose isAlive field has a non-boolean type, which must yield the Invalid("AC.Speech.isAlive") result, and an optional speakerName of the wrong type, which must come back null.